Downloading photos from a wireless camera fails to fetch files stored in subfolders under the camera's photo directory. Each file is requested at the root instead of at the folder it was listed from. Photos should download from where they actually live. The camera's FTP port should also be configurable, so the download can be exercised against a local test server.

Today the download loop lists the folders under Sc08Directory, and for each folder it lists the files in Sc08Directory plus "/" plus folder. But it builds remoteFileName as Sc08Directory plus "/" plus fileStr, so the folder is dropped. Every request then points at a path that probably doesn't exist on the camera. The fix is to put the folder back into the path, matching the path that was listed.

GetCreateTimeFromFileName keeps taking just fileStr, since the timestamp is in the bare name. For testing, the FtpClient address always uses the default port. I'll read EASICAMERA_CAMERA_FTP_PORT and fall back to "21", so a loopback FTP server on a random port can stand in for the camera. A test should put photos under /VELSATEC/<folder>/ and check that their contents arrive in the date-named folder under ParentPhotoesFolder. It should also clear the variable afterwards.